The tab controls for object types such as PART no longer build against the current shared libraries. PARTControlOnTab still points at the GUI-side LayoutHelper with a Tab layout kind, and it casts event senders to an IRowCollectionControl interface that the other tab controls no longer use. Bring the PART tab in line with its sibling tab controls. It should use the business-layer layout helper with the grid layout kind, and forward tree events under the WinForms row-collection interface. The control should compile and resolve its layout file the same way as the other tabs.

Right now PARTControlOnTab declares layoutHelper_ as BELLERIA.GUI.Win.Common.LayoutHelper. When it initializes, it builds that helper with LayoutHelper.LayoutTypeEnum.Tab together with the type name "PART", the document mode, the language code and the layouts path. It then takes SettingsFile from the helper's FileName, so the tab and its tree share one settings file. The tree's selection and external start/cancel events go up through Rise_* calls with an as-cast to BELLERIA.GUI.Common.IRowCollectionControl, so the base receives null whenever the sender is not of that type.

The sibling tab controls for METHODRESTRICTION, FIELDRESTRICTION and UNIQUECONSTRAINT are moving to the same conventions. They use BELLERIA.BLL.Common.LayoutHelper, they use LayoutTypeEnum.Grid in place of the assorted Tab, EDIT and RowCollectionTab values, and they cast senders to BELLERIA.GUI.Win.IRowCollectionControl. PART stays on the old names, which leaves it out of step with the shared base and helper. The Rise_* methods on RowCollectionControlBase probably expect the Win interface now. A cast to the old interface would then either fail to compile or silently hand null to the host.

I will keep the PART changes as small as the siblings'. The field type becomes the BLL helper. The construction passes LayoutTypeEnum.Grid. Each of the seven forwarding handlers casts to BELLERIA.GUI.Win.IRowCollectionControl. The file still has `using BELLERIA.GUI.Win.Common;`, and that namespace appears to hold its own LayoutHelper, judging by the old field type. If the BLL namespace is also imported, an unqualified LayoutHelper in the constructor call would be ambiguous. I could fully qualify both the type and the enum in that one call. A file-level alias `LayoutHelper = BELLERIA.BLL.Common.LayoutHelper` is cleaner, and the METHODRESTRICTION and FIELDRESTRICTION files use the same alias. Dropping the Win.Common using altogether is tempting, but other names in this file probably still come from it, so I'll leave that import alone.

The points to watch come from the enum change. The layout file name comes from the layout kind plus type, mode and language. Switching from Tab to Grid may therefore resolve a different file on disk, and users' saved layouts for the PART tab may not be picked up under the new name. I need to check how the BLL helper builds FileName for Grid. I also need to check whether existing layout files under PathLayouts match that name. The as-casts keep their null-on-mismatch behaviour. That only stays harmless if TreeCollectionControl actually implements BELLERIA.GUI.Win.IRowCollectionControl, so I need to confirm it does. If it doesn't, every forwarded event would carry a null control.

Other files still need a look. Any designer file or partial class for PART that references the old LayoutHelper or the old interface has to follow, along with the remaining OBJECTTYPE tab controls that are not yet converted. The sibling files also change the base class name and the ActiveItemType value to IRowCollectionControl. So I should look at how PART calls Rise_OnItemSelect and how it names its base class. It inherits from an unqualified RowCollectionControlBase, which may or may not resolve to the same type once the namespaces settle.

A test should construct the PART tab against a document in a known mode and language. It should then assert that SettingsFile equals the FileName of a BLL LayoutHelper built with Grid and "PART", and that the tree uses the same file. A second check should raise each tree event: selection, and add, edit and view start and cancel. It should assert that the host receives the tree itself as the IRowCollectionControl argument, not null.